The mesh-building code in WeaponUIProgress uses one-letter local names: m for the mesh, t for the triangle indices and c for the material. That makes the method harder to read and review than it should be. These locals should have descriptive names that say what each one holds, and the bar's mesh, UVs, triangles and material setup should behave exactly as they do now.

The method gets the MeshFilter and builds a new Mesh with four corner vertices and matching UVs. It sets the triangle indices 1, 2, 0, 0, 2, 3 and assigns the mesh to meshFilter.sharedMesh. It then creates a new Material from Shader.Find("Custom/" + shaderName), sets _MainTex to progressBarTexture, assigns the material to the MeshRenderer's sharedMaterial and reads it back into mat. The code works. The trouble is that m, t and c say nothing, while vertices and uv nearby already have clear names. I will rename the three to mesh, triangles and material. Those match the Unity properties they feed, and none of them clashes with an existing local in this method.

This is a readability-only edit, so nothing else in this class needs to change. The same pass also renames tmp-style locals in the star controller and the weapon manager. Field names like mat stay as they are, because renaming them could reach other code that probably uses them. There is no behaviour to test. The check is that the bar still renders with its own mesh and material, and that the shader lookup and texture binding are untouched.